Releasing the attack button after a long hold sometimes fires an extra normal attack, because the release lands just after a special repeat. Only a genuinely short press should count as a one-shot tap. A hold, however long, should never end with a stray normal attack.

Today ProcessAttackButton stamps TIME_ATTACK_PRESSED on press, and on release treats the input as a one-shot if at most TIME_ATTACK_CHECK (0.1 s) has passed since that stamp. Update also moves TIME_ATTACK_PRESSED on each AttackSpecial repeat during a hold. So the gap is really measured from the latest repeat, not from the press. A hold of a second or more that is let go shortly after a repeat passes as a tap, and a normal attack follows the hold. The doc comment even describes this with its 1.00 / 1.06 / 1.10 example.

I can't stop Update from moving TIME_ATTACK_PRESSED, since it probably uses that stamp to pace the repeats at TIME_ATTACK_SPECIAL. Instead I keep a separate stamp, TIME_ATTACK_DOWN, set only on press, and the release check measures against it. A real 0.1 s tap behaves as before. The comments on the check and the constant need rewording to say "since the press."

The test holds attack for about 1.5 s and steps the engine until the hero is idle, so the release probably comes between special attacks. After the release, the hero must still be idle, with no normal attack started.